The logo control draws wrongly when only part of it is repainted. The dashed frame and the logo position follow whatever region is being invalidated, so partial redraws leave misplaced or broken frames. The paint should always lay out against the whole control. The gray pen also needs proper disposal.

Right now the paint handler takes pe.ClipRectangle as the layout rectangle. It shrinks that by one pixel in each dimension and draws the dashed gray border around it. The logo placement probably comes from that rectangle too. The clip rectangle is only the invalidated area, though. When a window drags over the control, or only a strip gets invalidated, the frame is drawn around that strip instead of the control's edges. The result is stray dashed lines and a logo sized to the wrong box. Using ClientRectangle fixes the layout to the control's real bounds. GDI+ still clips the output to the invalid region, so drawing the full frame is correct and cheap. The shrink-by-one logic stays, and its comment should now say the frame stays inside the control.

The gray Pen is created on every paint and never disposed, which leaks GDI handles. Wrapping it in a using block fixes that without changing what gets drawn. Other callers may rely on the layout, so I'll check the other changes to this control. A useful test would invalidate a sub-rectangle and confirm the frame is still drawn at the control's edges.